The T061005 report forms (non-resident enterprise income tax withholding return, contract filing registration, securities stamp duty withholding report) still reference the old per-form DOM and register namespaces, such as eTax.Data.Report.DOM.T061005 and its types like WbxxVO. Those data types now live in a shared report-set namespace and in a shared deduction-qualification register namespace under different names. The forms should compile and behave exactly as before against the relocated types: save, load, and grid population must not change. The old lowercase identifiers are spread throughout form code, so rewriting every use is best avoided.

Today this form for the income tax withholding return imports eTax.Data.Report.DOM.T061005. Its save path builds kjqysdssbvo with a wbmxGrid list of WbxxVO, filling one entry per row of datatableWBMXB. Each decimal cell is turned back into a string with ToString, and a DBNull cell becomes an empty string. The load path for the non-deductible and authority-offset grids calls vo.GetStringByName and c.GetStringByName, which are instance methods on the old VO base. For zdkjwsbh it falls back to wszg from the query result row whose htbh matches xthtbh.

The data types have been regrouped. The report DOM types now sit in eTax.Data.Report.DOM.ReportSetB under descriptive names: ForeignTaxRow, NonDeductibleSituationForm2019, ResidentBasicInfoForm2019, EnterpriseBasicInfoForm2019, TaxAuthorityOffsetForm2019 and IncomeTaxReturnForm2019. The contract grid VO moves to eTax.Data.Register.SB.DeductionQualification.ContractRecordGridVO. The foreign detail collection on the return VO is now named ForeignDetailList instead of wbmxGrid. The new types probably no longer carry a GetStringByName instance method, so the reflective lookup has to go through the static Report.GetStringByName(obj, name) helper. The sibling form for the securities stamp duty report already uses Library.Report.SetStringByName in the same way.

There are two ways forward: rename every local use to the new type names, or add file-level using aliases that map the old lowercase names onto the new types. I prefer aliases. They keep the body of this form untouched apart from members that truly changed, and they keep the change reviewable. The sibling forms handle it the same way, for example the alias bgbskmxList = ChangeDeductionRow. Members cannot be aliased, so the wbmxGrid-to-ForeignDetailList rename and the GetStringByName calls have to be edited where they are used. I keep the eTax.Data.Register.SB.T061005 and Helper.T061005 imports, because other types there are presumably still needed.

Edge cases stay as they are. The DBNull handling in the WBMXB loop does not change, and the zdkjwsbh fallback keeps its null checks on queryResult and rows. The static helper should return the same string as the old instance method for missing or null properties, and I still need to confirm that, because the blank check on v depends on it. The load-side file for the same form also has to read ForeignDetailList and cast ReportData to the ReportSetB HXZGSB10594Request. The new helper classes, T061005002Helper and T061005005Helper, should point at the relocated request and response types.

A test should save a form with several foreign-currency rows, including empty cells, reload it, and check that datatableWBMXB has the same rows and string values. The same round trip should cover the non-deductible and authority-offset grids, including the zdkjwsbh fallback from wszg when the saved value is blank.